When the app runs under Mono on Linux, finding local IPv4 addresses fails: reading the duplicate-address state of a unicast address throws, so no adapter address is returned. Addresses should be found on Linux as they are on Windows, so device discovery works there.

Today the address lookup walks each up Ethernet adapter's UnicastAddresses and keeps the first IPv4 address whose DuplicateAddressDetectionState equals Preferred. On Mono under Linux that property getter throws NotImplementedException. The exception probably reaches the method's failure handling, which logs it and returns an empty array, so no address is ever found. I plan a small private static helper, IsPreferred, that tries the comparison and returns true when it catches NotImplementedException. Where the runtime cannot report the state, an address it lists is taken to be usable. I catch only that exception type, so other failures still reach the existing logging. Guarding the one call is better than a platform check because a runtime that does implement the property keeps its real filtering.

The one edge case is on Linux. An address still going through duplicate detection, or one marked duplicate, would now pass. I accept that because nothing more can be known there. The loop still stops after the first match, so each adapter still yields at most one address. A test should check that a Preferred address is accepted, a non-preferred one is skipped, and an address whose state getter throws NotImplementedException counts as preferred.